Pages whose quality is too high are not normalized, while pages with acceptable quality are re-encoded for no reason when quality adjustment is supported. Also, when no maximum file sizes are configured, callers should get "no limits" rather than an empty set.

In the page check, `requireNormalize` is true when a page is too wide or too tall. It is also true when `qualitySupports` holds and the page is *not* flagged `ImageScanInvalidity.QualityHigh`. That is backwards: quality-compliant pages get re-encoded, and pages that are actually over the quality limit only get fixed if their dimensions also fail. The fix is to drop the negation so that a `QualityHigh` flag triggers normalization. I want the width and height checks and the `qualitySupports` guard to stay exactly as they are. A test should check both directions: a page with only `QualityHigh` normalizes, and a clean page does not.

Separately, the method that builds `maximumFileSizes` returns an empty dictionary when nothing is configured. Callers probably treat null as "no size limit". An empty map may instead read as "limits exist" and then miss on lookup. So I return null in that case. I still need to confirm every caller null-checks the result before I rely on that.